The game still requests its weather and location data over plain HTTP. This covers the call that looks up weather for the device's GPS coordinates, the IP-based location lookup used on the GameStick, and the weather request that follows that lookup. Other backend calls, for scores and Facebook, are moving to HTTPS in the same effort. The weather and location requests should go to the same hosts and paths with the same query parameters, but over HTTPS, so all network traffic in the game uses one scheme.

The location coroutine reads `Input.location.lastData`. If the `LocationServicesGame` preference is on, the coordinates are non-zero, the service is running and the network is reachable, it builds a `proveedor1.php` URL. The latitude and longitude go in formatted with `CultureInfo.InvariantCulture`, followed by the token, and the URL is fetched with `WWW`. `GameStickLocationServices` first calls `ip2location.php` and splits the response into latitude and longitude. It breaks out early on a bad response, then builds the same kind of weather URL using the placeholder token. All three URLs are hard-coded with an `http://` scheme. That is the only thing that needs to change, probably because platform networking policies are increasingly rejecting cleartext requests.

A shared base-URL constant would remove the repetition. The score and Facebook code uses the same inline string pattern, though, and the work across files is a straight scheme swap. So I am editing only the literals and leaving the query building untouched. The error checks stay as they are: the `error` field test and the `"error"` text comparison. Nothing else about how responses are parsed changes. I still need to check that the weather host actually serves these paths over HTTPS. A certificate failure would surface as a non-empty `error`, and the existing branches would quietly skip the weather update rather than crash.

For tests, the Facebook test now asserts that the printed `updateScores.php` URL starts with `https` and keeps the token masked as `***`. For the weather side, a test should confirm that the GPS and GameStick paths request the HTTPS endpoints with the same `lat`, `lon` and `token` parameters. The server fixture probably needs a look to confirm it answers over HTTPS.